The comment in this test setup misdescribes why the player's login waits. It says the meta server "holds" the login, but the wait comes from the server holding its state lock. Future readers should not be misled when debugging timing in this test.

The setup logs in, waits for MetaServerWrapper.LoginResponse, and calls Host(). It then spins under lock (server.State) until GameSessions.Count is above zero, for up to 5000 ms. The current comment says the meta server answers the server's start and then "holds" the player's login until bots are spawned and monsters chosen. That suggests deliberate queuing logic in the meta server. As I read it, the delay comes from the lock: once the meta server has answered the start, its lock is held while the server does that work. The player's login, sent a frame later, therefore blocks until it finishes.

I'm only rewording the comment to name the lock as the cause. No behaviour changes: the SpinUntil, the 5000 ms limit and the lock block all stay as they are, so no test needs to change. I still need to confirm in the server code that the lock really is held across bot spawning and monster selection before I state it.